The naming in the business-object layer and in the add-new page is misleading, and it makes the shortcut and block-permission code hard to follow. The shortcut lookup methods end in "Async" although they are synchronous and return a string. Their parameter is misspelled "sortcut". Local variables such as zoomURL and zoomBlocks do not describe what they hold, and the ping helper has the opaque name png_. I want these renamed to clear, accurate names with no change in behaviour, so the next person reading or calling this code is not misled.

In AddNew, the save path creates a BlocksID object named zoomBlocks and reads it into resultBlockID. The save then goes ahead when that list, split on ';', contains the typed block ID, or when it is empty or exactly "User". The value is really the list of permitted blocks, so I'll call it permittedBlocks and the object blocksID. A few lines later in the same method a separate zoomURL does the saving, so reusing the word "zoom" for the block list only adds confusion. In the shortcut handler, a BO instance is also called zoomURL, and it calls ReadBlockFromShortcutAsync or ReadDashboardFromShortcutAsync. Both of those methods are plain synchronous string-returning methods, so the suffix is wrong. I'm dropping it rather than making them truly async, because the callers here use the result right away, and an async conversion would be a behaviour change outside this cleanup.

Renaming public methods on BO means every caller must change with them. The AddNew handlers are the ones I know about, and I still need to search the project for any other uses. In the same BO class I'll fix the "sortcut" parameter spelling. I'll also rename png_ to IsReachable, with clearer locals for the Ping, PingOptions and PingReply, and update its single caller in the scan loop. There is also a "DeviceDecription" parameter typo in Pair_d's LoadRelays, which I'll fix at the same time.

Nothing in the logic should move. That covers the "URL-" and "BLO-" prefixing, the URL building, the "/False>" check, the split on ';', and the picker-index branch. A test should pin down that a shortcut lookup still prefixes and returns the same string. It should also confirm that saving still succeeds for a listed ID, an empty list and "User", and is refused otherwise.